Every boss attack script that spawns an effects animator has to pass `false` for `destroyOnHit` on each `Initialize` call, even though nearly every effect does not want destroy-on-hit. The noise clutters spawn code. Callers should be able to pass just the damage and get the non-destroying behaviour by default.

Right now the animator's `Initialize(int damage, bool destroyOnHit)` requires both arguments. So every dust, jump, fall and rock effect across the boss attack scripts ends up calling `Initialize` with its damage value (`attackDamage`, `rocksDamage`, `0` and so on) and `false`. The second argument is almost always `false`, so it adds nothing and invites copy-paste slips. I'll make `destroyOnHit` optional with a default of `false`. That keeps the signature source-compatible for any caller that does pass `true`, and I won't need a separate overload.

Then I'll drop the explicit `false` at each call site. In this file those are the attack particle, the jump dust (`PlayDust6`) and the fall dust (`PlayDust4Once`). The same goes for the sibling attack scripts. Calls that pass `0` as damage just become `Initialize(0)`. Behaviour should be unchanged, since the default matches what was passed. I should grep for any remaining callers that pass `true`, and a check should pin down that a default-initialized effect is not destroyed on hit.